When a PA repository scan job's end time gets pushed later than its start, the date is wrong if the start falls in the last hour of the day. For example, a start of 23:06 becomes an end of 00:06 on the same date. That end is earlier than the start, so the time window is wrong. This happens both when the job is loaded from a time id and when the user moves the end before the start. The end should land one hour after the start, on the next day if the hour crosses midnight.

Right now, when both bounds are set and `_StartTime` is not before `_EndTime`, the code copies `edtStartDate.EditValue` into `edtEndDate` and puts the start time plus one hour into `edtEndTime`. Only the time of day of `edtEndTime` is used, because `_EndTime` takes its date from `edtEndDate`. So a start of 23:30 produces 00:30 on the start date, which is still before the start. Assigning the end editors fires their change events, and those re-enter this method, so this probably sends the method back around while the end stays behind the start. The code that builds the initial values from the parsed time id has the same flaw: it sets `edtEndDate` to `orgDate` rather than to the hour after it.

The fix is to take the end date from the same shifted value as the end time. That means `_StartTime.AddHours(1)` in the adjust branch and `orgDate.AddHours(1)` in the load path. The date then rolls over exactly when the hour does. I could have checked for the midnight case separately, but adding the hour to the whole DateTime covers it with no extra branch. After this change the end is strictly later than the start, so the re-entrant calls should stop. The comment needs to say that the end date follows the shifted hour. For tests, a time id at 23:06:07 should load with an end of 00:06:07 on the next day. Setting the end date back to the start day should move the end to that same next-day value.